The test fixture writes the stub Outlook store and points the OUTLOOK_STUB_DATA environment variable at it only when a device is created. Tests for the settings panel, which never create a device, start the helper without fixture data. They need the same seeded store so they run against known folders and addresses.

Right now NewDevice does two things. It sets OUTLOOK_STUB_DATA to StoreFile and writes the store XML to that file, and then it builds and initializes a devOutlook.Device. The ConfigureTests class builds its settings panel without going through NewDevice. So whatever helper that panel starts probably reads a stale store file from an earlier test, or no file at all. That makes those tests depend on the order they run in. The simplest fix is to move the environment variable and the file write into a public Seed sub with the same optional sStore default, and have NewDevice call it. Duplicating those two lines in ConfigureTests would drift from the fixture over time, and creating a throwaway device just to seed the store would also run its initialization.

ConfigureTests then calls Seed() in its constructor, after the registry profile key is set up. The seeded data has to be in place before the next helper starts, so the call must come before the panel is constructed. A test should check that the panel's folder or address lists show the default store's contents, for example the Global Address List entry, even when no device was created first.